Tidy the problem-report code. The summary comment on the separate image HTTP client still explains its longer timeout in terms of a "조종기" (controller), which is the wrong word for what it is compared against. `IsHandled` also keeps a temporary variable it does not need. Nothing in behavior should change.

`ImageHttp` has a 90-second timeout, next to the 30-second `Http` client. The comment justifies the longer time by saying a whole bundle might not arrive within the controller's normal time. The time it is actually compared against is that of the ordinary client. I'll reword the comment to "within the ordinary channel's time" so it points at `Http`. Other files in this same cleanup are fixing similar wording, for example "단자" becoming "프로세스" in the hotkey slot.

In `IsHandled`, the early return for the "user" and "test" kinds stays. The local `handled` only holds the result of `ReadHandled()` before `ContainsKey(HandledKey(report))` is called on it. Calling `ContainsKey` directly on `ReadHandled()` reads just as clearly and keeps the same evaluation order. Neither edit changes behavior, so no new test is needed.